The check that the spectrum and chromatogram reach the end wavelength (220 nm) sits in its own test. That test re-imports the same export through a fresh form and reads the chromatogram through the form's static `mydad` field. I want these assertions folded into the existing import test and run against the same loaded data, so they no longer depend on shared static state or repeat the setup.

Right now `DadForm_SpectrumAndChromatogramReachEndWavelength` writes the export again and opens a new `DadForm`. It calls `Import`, then checks two things. The spectrum's last point is at `scSmooth.xOffset + (smooth.Count - 1) / Freq60` ≈ 220, and `DadForm.mydad.RetChrom(220).smooth` is 0.4, 1.4, 2.4, 3.4. Reaching through the static `mydad` ties the result to whatever instance that static holds last. The test also repeats the temp-file setup and `File.Delete` cleanup that the previous test already has.

I am moving both assertions into the end of the preceding test's `using` block, right after the 210 nm and smoothing checks. That test already has a local `dad`, probably the object the export was loaded into, so I query `dad.RetChrom(220)` directly and drop the static access. The `IsoplotDis.specs` assertion stays as it is. The merged test should still pin down the 220 nm endpoint to 3 decimals and the exact chromatogram values at 220. These expectations should still hold because they come from the same export data the earlier checks use.